The proximity indicators btProxiXYI1 and btProxiXYI2 get their colours changed from whatever thread processes incoming samples, not the view's own thread. Cross-thread control updates like this are unreliable, especially under Mono. The colours should be set only on the view's thread, as the plot's updates already are.

In the proximity indicator region, the code compares mrp_intensityAvg against the on and off thresholds and sets the BackColor of btProxiXYI1 and btProxiXYI2 right there, along with Console.WriteLine messages. This code probably runs on the reader thread that handles samples, so the buttons get changed off the UI thread. The fix is to wrap the whole threshold block, including the logging, in an Action. When InvokeRequired is true, I run it with this.Invoke; otherwise I call it directly. That matches how the plot is already updated.

I use a synchronous Invoke rather than BeginInvoke so that mrp_intensityAvg is read at the same time as the rest of the sample. The hysteresis logic must stay exactly as it is. When the average sits between the two thresholds, the colour stays unchanged. When the bands overlap, the off test still runs last and wins. A test should hook BackColorChanged on both buttons during Play. It should then assert that at least one change happened and that every change ran on the test's UI thread.